When a test answers a program dialog with a callback and that callback throws, the dialog stays open and the test hangs instead of failing. Dialogs also never receive their Activated event in the headless test environment, so code that relies on it behaves differently than in real use. I want a failing answer to make its test fail promptly with the exception text. I also want any test that leaves a UI-thread exception behind to be reported as failed.

Today the tick that finds an open dialog posts the answer with f.BeginInvoke. If the answer is an Action(Of Form), it is just called on the dialog. Without a window manager, nothing activates the dialog, so handlers on Activated never run before the answer touches the form. If the action throws, the exception escapes on the UI thread. The modal dialog stays up, and the test waiting on it never finishes. I raise OnActivated on the dialog through reflection before calling the action, since OnActivated is protected and a real Activate call needs a window manager. Then I wrap the call in Try/Catch. On an exception I add "Ausnahme: " plus ex.ToString() to Meldungen and close the dialog, which unblocks the program. The button path for string answers stays as it is.

A logged message alone fails nothing, so ProgrammTest needs a check. In a SetUp I remember Meldungen.Count. In a TearDown I take only the entries added since then that start with "Ausnahme: " and assert the list is empty, joining them into the failure text. That scopes the check to the current test and ignores earlier ones. It probably also catches other UI-thread exceptions if they are logged with the same prefix, which still needs a look. A test should pin down that a throwing dialog answer ends its test with a failure showing the exception rather than a timeout.